When a studio behaviour is destroyed, its OnDestroy cleanup bails out entirely if StudioEngine.I is null. It then never unsubscribes from the other singletons it hooked into, such as SmartsuitReceiver and LiveFiltersManager. The reverse case also breaks. If StudioEngine is alive but one of those other singletons is already gone, for example during scene teardown or shutdown, the cleanup throws a null reference. Each unsubscription should run whenever its own source still exists, so teardown finishes cleanly and no stale handlers remain.

Right now OnDestroy starts with an early return when StudioEngine.I is null. Everything after that is skipped. That includes the SmartsuitReceiver handlers (OnSuitData, OnThreadedData), the LiveFiltersManager handlers, and the unsubscription blocks further down in the method, such as the OnMemorySettingEvent one. Those other blocks dereference their singletons without any null check. If LiveFiltersManager.I or SmartsuitReceiver.I has already been destroyed when this behaviour's OnDestroy runs, it throws. One missing singleton either blocks all cleanup or crashes it, and destruction order between singletons is probably not guaranteed during teardown.

The fix I'm choosing is to drop the blanket early return. Each unsubscription gets a guard on the singleton it actually touches, combined with the existing StudioBehaviorAcceptMethod check. The StudioEngine events get a StudioEngine.I check, the suit data events a SmartsuitReceiver.I check, and the live filter events a LiveFiltersManager.I check. I considered keeping the early return and adding checks only for the others, but that still skips every unrelated unsubscription whenever the engine dies first. I also considered wrapping the whole method in a try/catch, but that would hide real errors. Per-source guards keep each block independent.

I still need to check the blocks in the middle of the method. They probably reference other singletons that need the same treatment. The OnMemorySettingEvent block looks like an event on this class itself, so it likely needs no guard, but I should confirm that. A test should destroy a behaviour after each singleton has been destroyed in turn, including StudioEngine alone. It should assert no exception is thrown and that the surviving singletons no longer hold the handler.